The card encoders hard-code the OvenConnect header length as the literal 64 wherever the recipe body is placed after the header. They also compare the capability level against the bare numbers 0 and 1. These magic numbers are scattered and easy to get wrong. The header size and capability levels should each come from one named source, so the layouts stay consistent and readable.

In this file, two OvenConnect paths build a buffer sized as a card body plus OVENCONNECTHEADER_ARRAY_SIZE. They copy _ovenConnectHeader to offset 0 and then copy _recipesArray to a literal 64. That 64 only works while it equals the header length. If it ever differs, the recipes overlap or drift away from the header even though the buffer size is derived from the constant. I'll place the recipes at OVENCONNECTHEADER_ARRAY_SIZE so the placement follows the same constant as the allocation. I'm leaving the later absolute offsets, such as 20544, 6928 and 16336, alone. They probably already include the header shift, and rewriting them is a separate, riskier step.

The other encoders have the same 64 literal for the header shift, and their capability checks (0 ==, 1 ==, 1 <) become named EventMsgs and Legacy levels on OvenConnectCompatibleEncoder. Those edits go alongside this one. The byte output must not change at all. A test should encode a menu through both OvenConnect paths and check the result byte for byte against the current output, including the header-to-recipes boundary.